Scale labels on the gauge come out off-centre around their tick positions when the graphics transform scales the drawing, for example when the gauge is resized or zoomed. Each label should sit centred on its computed point whatever the current transform is.

The label code computes the anchor point `at` in world space and converts it to device coordinates with `g.Transform.TransformPoints`. It then resets the transform and draws the text at that point, shifted back by half the text size. The size comes from `g.MeasureString`, though, and that call runs while the rotated or scaled transform is still active. So the width and height are in world units while the offset is applied in device units. Whenever the transform scales, the half-size shift is wrong and the label drifts.

The smallest fix is to measure the string after `g.ResetTransform()`, so the size and the draw position use the same coordinate space. Rescaling the measured size by the matrix would be messier once rotation is involved. Because the transform is restored from `m` afterwards, nothing else is affected. A good test draws with a non-identity scale and checks that the text bounds are centred on the transformed point. Other label-drawing code in the project probably needs a look for the same ordering problem.